The pause test in JobTests checks that StopRobot holds the robot, but not how long StopRobot takes. Because the stop goes to broadcast axis 0, which never replies, StopRobot should return promptly and not sit through a reply timeout. The test should catch a regression that adds that wait.

In this test the device is put into a paused state. A background task runs WaitAvailableAsync, then _device.StopRobot() is called, and after a 1500 ms delay the test asserts that the wait has not completed. Nothing checks how long StopRobot itself takes. The stop command is addressed to axis 0, the broadcast address, and no axis answers a broadcast. If the implementation waited for a reply, each call would block for the reply timeout, about 500 ms, and the test would still pass. Only the pause would become slower.

I'll start a Stopwatch right before StopRobot and assert that ElapsedMilliseconds falls between 0 and 400 right after it returns. That threshold sits below the 500 ms timeout and leaves some slack for scheduling on a loaded machine. I'll add a comment saying why no reply is expected, so the bound doesn't look arbitrary. This needs a System.Diagnostics import. The rest of the test stays as it is.